The system repository integration tests cover reports but not dashboards or users. Two lookups are also broken today. Reading a user back by id fails. Selecting an entity by a single field probably fails too, because the query and the object passed with it seem to use different parameter names. We want round-trip tests that save a dashboard and read it back, and that save a user with a role and read the user and their roles back. Both paths should work end to end.

GetUserById passes an anonymous object with a UserId property to Queries.GetUserById. That query probably expects a parameter named Id, so Dapper never binds the user's id, and I'll confirm this by checking the query text. GenerateSelectByFieldQuery builds its placeholder from the field name via FormatParam(fieldName), yet callers probably supply the value under a fixed name. I want the placeholder to be FormatParam("Value") so one parameter object shape works for every field. I still need to check each caller of the by-field generators, and its sibling GenerateSelectColumnsByFieldQuery, to make sure they all pass Value. The alternative is renaming at every call site. Fixing the generator in one place is smaller and keeps it consistent.

For coverage, I'm adding two tests beside the existing report test. Each provisions the schema first. The first inserts a DashboardDefinition and reads it back with GetDashboard(id, false), asserting on the name. I alias DashboardDefinition with a using directive to avoid ambiguity with another type of the same name. The second inserts a role, then inserts a user with a UserRole through the generic Insert using the UserRoles selector. It reads the user back with GetUserById and asserts the user name. It also asserts that Roles contains exactly one entry named Viewers, which checks both the id binding and the role loading that runs only when a user is found.